Several test classes each keep their own copy of the steps that open the main window: one prepares the fresh database before the window opens, another reopens it on the same database as the next start does. The copies are drifting apart. Tests need one shared way to do both.

Today OpenMain in TestSupport copies a fresh database, shows the default frmMain instance, pumps messages for 100 and returns the form. It gives no way to change the database before the window opens. So AddonsTests has its own OpenMainAfter, which runs a Before action first. MainReadingTests' OpenMainWith repeats the same body inline to run SQL statements. MainWindowJobsTests has ReopenMain, which shows the form without a fresh copy. The setup has to run before Show, because once the window is open its readers keep another connection from writing. That is why a test can't just call OpenMain and then change the data.

I'm adding an optional Before action to OpenMain, so existing callers don't change. I'm also splitting the show-and-pump part into a public ShowMain that reopens on the database in use. Then I remove two of the private copies and point their callers at OpenMain or ShowMain. OpenMainWith becomes a wrapper that passes its statements as the Before action. The existing addon, reading and restart tests should keep passing unchanged, and that is the check.